Tests other than the network handler tests need to know when the client has no requests left awaiting a server reply. Today only the GameNetHandler tests can read that pending-request map, through a private helper. The map tests for daily sign and re-sign need it too, so the check should be shared.

GameNetHandlerTests has a private Waiting() that uses reflection to read the non-public instance field m_RequestInfoMap off GameNetHandler.Instance and returns it as an IDictionary. The tests use it to clear stale requests in setup and to wait until Count reaches 0. The map's daily-login re-sign test now needs the same wait. Until the server answers, it cannot tell that the re-sign was refused, so the old wait on LoginDay changing no longer fits. Copying the reflection into a second test class would duplicate a brittle field name, so I am moving the helper into TestWorld as a public static method beside Until.

The body stays the same. It needs BindingFlags, and System.Reflection probably still has to be checked among TestWorld's usings. It refers to zoo.GameNetHandler by qualified name. GameNetHandlerTests then calls TestWorld.Waiting() and drops its System.Collections using. The re-sign test should pin that after the queue drains, LoginDay is still the signed day and the diamonds are spent.